In the `wordtype` script, local variables carry generic names like `component`, and one is called `transform`, which hides the MonoBehaviour's own `transform` property. This makes the code confusing to read and easy to misuse. Rename these locals to clear, descriptive names and leave behavior exactly as it is.

The method that sets `type.text` from `p.PartOfSpeech` fetches the `VerticalLayoutGroup` on `Meaning` into a local named `component`, then sets its left padding to `leftnum` when there is more than one meaning and to 70 otherwise. `tcreat` instantiates `Wttran` into a local named `transform`, which shadows the inherited `transform` member of MonoBehaviour. It also stores the `Wtext` in another `component`. Inside `tcreat`, a reader can't tell at a glance whether `transform.SetParent(Meaning)` moves the new instance or the object this script sits on. That ambiguity is the real hazard.

I'll rename the locals to `layout`, `tran` and `wtext`. These are purely local renames: no signatures change, no fields change, and nothing outside these methods can refer to them, so no other files need edits. The padding values, the parenting, the scale and position reset, and the returned component all stay identical. A test would only need to confirm the behavior is unchanged. Each new `Wtext` ends up under `Meaning` with unit scale and zero local position, and the padding is `leftnum` for multiple meanings and 70 for a single one.